The tax code command helper should build cleanly against the Version2 contracts, where TaxCode has a `TaxCodeType`-typed `Type` property and links to accounts and a supplier. Today its validation leans on extension-method lookups on the link properties and on an unqualified tax code type name. Both can resolve to the wrong definitions once several imported namespaces offer the same names. Validation must behave exactly as it does now: the same checks on the same links, in the same order, with the same JSON paths. Only the ambiguity should go.

Right now `Validate` in `TaxCodeRepositoryCommandHelper` builds its result as one long chain of `Concat` calls, starting from `Enumerable.Empty<ValidationResult>()`. The first check confirms that the linked supplier's card exists. Then, for each of the five account links (`ImportDutyPayableAccount`, `TaxCollectedAccount`, `TaxPaidAccount`, `WithholdingCreditAccount`, `WithholdingPayableAccount`), it runs two checks: the account exists, by mapping through `context.GetAccountsMap()`, and the account is not a header, through `IsHeaderAccount(g, context)`. Every check is written as an extension call on the link itself, such as `apiEntity.TaxPaidAccount.ValidateNonNullAccountExists(...)`.

The trouble is how those calls get resolved. The file imports several namespaces: Huxley entities, Huxley service entities, and the adapter's own. With extension syntax, the compiler picks a method by searching every imported static class for a matching name and receiver type. If more than one namespace offers a `ValidateNonNullAccountExists` or a `ValidateAccountIsNonHeader` that could fit, the call becomes ambiguous or quietly binds to the wrong one. The same applies to the type name `TaxCodeType`. The contract's `Type` property uses the one in `VALNEVIK.AccountRight.API.Version2.Contracts`, but a type with the same name probably also lives in one of the Huxley namespaces this file imports. I still need to check which namespaces actually collide.

I plan to name the owning class at every call site. The supplier check goes through `ContactValidator.ValidateNonNullCardExists` and the account checks go through `AccountValidator`, with the link passed as the first argument instead of used as the receiver. For the type, a using alias pins `TaxCodeType` to the Contracts one. I looked at dropping or reordering the using directives instead, but this file needs those namespaces for other types, so removing them would only move the problem elsewhere. A `using static` import would bring the members back into unqualified scope and could collide again. Explicit class names at the call site cannot be resolved any other way, and they make it obvious to a reader where each check lives.

The arguments themselves stay the same. Each call still receives the same lambda and the same `JSonPath.PathFor<TaxCode>(r => r.X.UID)` path, so error paths reported to API clients do not move. The `Concat` order is also unchanged: supplier first, then each account's existence check followed by its header check. That keeps the order of results as it is today. I am deliberately not touching the lambdas or the `DependantData` accessors. This is a binding fix, and mixing in behavioural edits would make it harder to review.

Other things depend on this. `ContactValidator` and `AccountValidator` must expose these methods as ordinary static methods that take the link first, with signatures that accept `SupplierLink` and `AccountLink`. Other helpers that used the extension forms need the same treatment, or they will fail the same way. I should search for remaining `.ValidateNonNull…Exists(` and `.ValidateAccountIsNonHeader(` call sites across the Version2 adapter.

A test should cover a tax code with each link set to a missing account, to a header account, and to null. For each case it should check the exact sequence of validation results and their paths, for example `TaxCollectedAccount.UID`. Null links should probably yield nothing, since the methods are named "NonNull", and a missing supplier should yield a single result at `LinkedSupplier.UID`. Comparing these results against the current behaviour is the main guarantee that nothing shifted.